Editing a salary-day record from the grid only works when the cursor sits on a cell whose value is an integer ID. Editing from any other column either fails with a cast error or opens the wrong record. Also, the month label over the grid always reads a fixed Bahman 1392 instead of the current month and year.

Right now DoEditRoz passes the value of whichever cell is current, cast to int, to frmdlgMarkazRoozHoghough. The cursor column decides what gets passed. On a text, DBNull or non-Int32 cell the unboxing cast throws InvalidCastException. On some other integer column it passes a value that is not the record's ID. The record is a property of the row, not the cell, so I'll read CurrentRow.Cells["ID"]. That assumes the grid has a column named "ID" that holds a boxed Int32, which I still need to confirm in the column setup. An index-based lookup would break if columns are reordered, so the name is better. The dialog still reloads the grid after it closes, as before.

labMonth's text is a hard-coded string for Bahman 1392. I'll build it from MyDateTime.ConvStrMonName(MyDateTime.Month) and MyDateTime.Year so it follows the current date. I should check what those return at designer-initialization time. A test should open the edit dialog with the cursor on a non-ID column and check that it gets the row's ID. It should also check that the label shows the current month name and year.